One store test calls EngineLoop.Quit(), and the quitting state it leaves behind is never cleared. The rest of that test, and any test that runs after it, then sees a "quitting" process. Each test and each simulated restart should begin with that state clear, the way a fresh process does.

In the store tests, one test starts the game, calls EngineLoop.Quit() and then goes on as though a new process had launched. It reads the saved address key, pumps until the server world has the player's memory, and keeps working. Quitting probably sets MarketHudTween.isQuitting, and nothing resets it afterward. Dispose resets many statics, including PaymentCallback, MonthGiftValidate, RobotEndTime and EngineLoop.Reset(), but not this flag. So the rest of that test, and any later test in the same run, probably sees the HUD tween behaving as if the app were closing.

I want to clear the flag in two places. Right after Quit() it mimics the fresh process the test assumes. In Dispose it stops the state from leaking into other tests. The shop jobs tests quit too, so their Dispose needs the same reset. The flag is a test-visible static, and setting it directly is simpler and more obvious than routing through EngineLoop.Reset(), whose wider effects I would need to check. A good test would run a quitting test and then a HUD-tween test, and confirm that the HUD still animates normally.